Creating or editing an inventory count for an article is rejected as a duplicate whenever any count for that article code exists, even one from a different fiscal year. Users need to record a count of the same article each fiscal year. Only a second count of the same article within the same fiscal year should be refused.

Today `HasDuplicates` asks `DossierContext.Inventaris` whether any row has the same `Artikel.Artikelcode` as the entity. For a new count (`InventarisId == 0`) every row is compared, and for an update every row except the current one. Nothing in either condition looks at the fiscal year, so last year's count for an article blocks this year's. The duplicate rule is really "one count per article per fiscal year", and `Inventaris` already carries `BoekjaarId`. So I add `BoekjaarId == entity.BoekjaarId` to both branches and keep the create/update split and the self-exclusion by `InventarisId` as they are. I also update the summary comment to mention the fiscal year.

The check relies on `entity.BoekjaarId` being set before it is called. If callers leave it at its default, the check would only find conflicts among rows carrying that same value, so the callers probably need a look. Moving an existing count to another fiscal year is covered too, because the comparison uses the entity's new `BoekjaarId`. Tests should cover four cases. The same article in a different year is allowed. The same article in the same year is a duplicate for both create and update. An update that conflicts only with its own row is still allowed.